In the FlexCel.XlsAdapter record dispatch, the cases for record codes 2058 and 2064 construct SimpleThunk by its bare name. The name should resolve unambiguously to the FlexCel.Core type so the build is not broken or silently bound to the wrong type.

Right now the 2058 and 2064 cases of the record switch create an unqualified SimpleThunk from num, array and b3. They pass it to Chunk.ParseGetAcl when NotIgnored holds. Otherwise they pass it to Chunk.BadCodec (for 2058) or Chunk.WriteSchema (for 2064). Neighbouring cases such as 2136 already write FlexCel.Core.RoleIds out in full. So this file probably has, or can have, more than one type named SimpleThunk in scope. That would make the bare name ambiguous or resolve it to the wrong type.

I'll qualify all four constructions as FlexCel.Core.SimpleThunk, matching how RoleIds is written. I'm not touching the usings, because changing them could shift resolution for other names across the file. Behaviour stays the same: same arguments, same branches on NotIgnored. I should still check whether other bare SimpleThunk uses elsewhere in the file need the same fix. A build of this project is the main test. A parse test over records 2058 and 2064 in both NotIgnored states would confirm the right Chunk methods still receive the thunk.